The main form's controls still have designer defaults or misleading names. The mode tab control is called `OTP`, although OTP programming is a separate feature. There are generic `button1`/`button2`/`button3`, `toolStripStatusLabel1`/`2`, `PrognumericUpDown1` and `groupBox1`. Some names are misspelled: `jtajDisableCheckbox` and `bootSoourceCombobox`. Handler names no longer match the controls they serve, which makes the code hard to follow and tests fragile.

I want every one of these controls renamed for its purpose, with no change to behaviour. Settings files that users already have must keep loading exactly as before.

Today the form picks the active mode by comparing `OTP.SelectedTab` with the `HDR` and `PROG` pages. It then sets `tabnum` to 0, 1 or 2 and writes "HDR/RAW mode", "PROG mode" or "Settings" into `toolStripStatusLabel1`. The USB speed text goes into `toolStripStatusLabel2`. Speed codes 1 and 2 both give "FULL SPEED USB", code 3 gives "HIGH SPEED USB", and with no device it shows "NO CONN". Startup reads `LastTab` from the `DFUUTIL` section and selects a page through `OTP` as well. Reading `OTP` as the one-time-programmable feature is an easy mistake, because the "OTP Programming" section sits a few hundred lines away. The generic names cause the same kind of confusion. `button1_Click` is really the RAW file browse. A handler called `button3_Click` elsewhere looks like it is probably wired to the add-step action, while `button3` itself is the programming-file browse button.

The cause is plain: the designer's default names were never changed, and two typos were carried into field names. I rename each control to say what it does. That covers the mode tab control, the mode and speed status labels, the RAW, algorithm and file browse buttons, the step selector and the erase group box. I rename the handlers to match the `Control_Event` pattern, so `tabControl1_SelectIndexChanged` takes the tab control's new name and the real `SelectedIndexChanged` spelling. I also fix `jtajDisableCheckbox` to `jtag…` and `bootSoourceCombobox` to `bootSource…`.

I could add a comment beside each generic name, or keep the field names and only fix the handlers. Neither fixes the confusion at the point of use, and tests still have to look controls up by name. A straight rename across the designer file, the form code and the tests is mechanical, and the compiler catches any reference I miss. Event wiring is the exception. The designer's `+=` lines and the method names must change together, or a handler quietly stops being called. I need to check every subscription in the designer file against the renamed methods, especially the button3 and tab-change ones.

The main edge case is persisted data. The INI key `jtajDisableCheckboxState` stays spelled as it is, both where it is read and where it is written. Only the C# field and the state variable change. Renaming the key would make existing settings files lose the JTAG-disable flag. The same reasoning keeps `otp21FilePath`, `bootSource` and the `LastTab` values "HDR" and "PROG" as they are. The status strings also stay the same, so the UI looks identical. `savedBootsrc` still takes the combo box's selected index after loading. The empty-string fallback to index 0 is unchanged.

Beyond this form code, the designer file needs its field declarations, instantiations, property setup and event hookups renamed. The settings-saving code needs the renamed checkbox and combo box. The tests fetch controls by string name, such as `h.Get<TabControl>("OTP")` and `h.Get<Button>("button1")`, so every one of those lookups must change too, or they fail at runtime rather than at compile time. I also need to search for any other string-based reference to these names, for example in resources or designer metadata.

The tests should pin down the following. With no `LastTab`, the mode tab control starts on the `SETTINGS` page and the mode label reads "Settings". After selecting PROG and restarting, the PROG page is restored and "LastTab = PROG" is written. An INI with `LastTab = HDR` gives "HDR/RAW mode". Clicking the RAW browse button fills in the file name, and the step selector stays at 9 after the ten-step limit message. A round trip through settings should also confirm that the JTAG-disable and boot-source values persist under their existing keys.